Two bugs show up in the battle-grid drag/placement code. First, a stale drag "finger" model can appear. If the scene's model resources are cleared while that model is still loading asynchronously, its load callback later puts the old model back. Second, picking a unit by screen position inverts the board-bounds check. Grid lookup therefore runs for points off the board and is skipped for points on it. Both should behave correctly.

When `fingerModal` is null, the code creates the hero group and registers an `AddOnLoaded` callback. That callback destroys any current `fingerModal` and assigns the loaded object. `ClearModelRes` only nulls `fingerModal`. A load that is still in flight when the clear happens therefore completes afterwards and installs a model that belongs to the torn-down state. I want a generation counter. `ClearModelRes` increments it, the request captures the value when it is issued, and the callback destroys `go` and returns if the value has changed. I prefer this to cancelling the load on the `LogicObj`, because the existing API only exposes `AddOnLoaded` and I don't want to depend on cancel semantics I haven't confirmed. Another edge case still needs a look: two requests issued before either loads will both pass the check. The existing "destroy previous fingerModal" handling covers that case.

In `GetActorByScreenPosition`, the column and row are computed as `(boardZeroPosition - 0.3 - pos) / 0.6 + 0.5`. That formula yields non-negative indices when `_pos.x` and `_pos.z` are at or below `boardZeroPosition`. The current guard admits the point when either coordinate exceeds the origin, which is exactly backwards. I replace it with both coordinates being `<=` the origin. Indices beyond the far edge of the board probably still rely on the later lookup to reject them, and I should confirm that.

Tests should check three things. A clear during a pending load must leave `fingerModal` null and destroy the late object. A point just inside the board origin must resolve to cell 0,0. A point just past the origin on either axis must return no actor.